Right now the set of recognised texture keys starts out empty, and the per-class head half-width and head top arrays are declared but never given values. As a result, model surfaces that carry the authored Reference05 material textures are not recognised, and the season helms cannot be placed on the head frame for each class. Both should be filled in so the reference materials register and the helms sit where the reference art expects.

At the moment `textureKeys` is built as an empty HashSet<string>. `HeadHalf` and `HeadTop` are static readonly float arrays with no initialiser, so unless something else assigns them (probably a static constructor, which still needs a look) they stay null. Any lookup that checks a surface's material marker against `textureKeys` can never match. Any indexing into `HeadHalf` or `HeadTop` by class would either throw or use values that do not line up with the helm frame in SeasonWardrobeArt.Helm. The Reference05 textures are a fixed, authored set of 32x32 PNGs: skin, two hair colours, dark, straw, wood, leather, several cloths, steel, gold and four quality variants. Because the set is fixed, I list the keys inline rather than scanning a directory at runtime. The names have to match the asset names exactly.

I give the head frame one value per class, in the order Ranger, Warrior, Duelist, Taoist. The first three share a half-width of .28 and a top of .49. The Taoist's wider head uses .40 and .505. Both arrays must have exactly four entries. I still need to check that the class index used elsewhere follows that order. I should also confirm that no static constructor reassigns these fields, since a static readonly field can be set both in its initialiser and in a static constructor. A test should pin down that each ref05 key is present in `textureKeys`, and that both head arrays have four entries with the expected Taoist values.